The marketing automation integration code, in the Eloqua settings access, dashboard URL building, form submission email check, contact field mapping and settings store access, carries needless temporaries, throwaway allocations, repeated conversions and over-qualified names. It should be tidied so it reads clearly, with form submission, URL building and settings lookup behaving as they do now.

The Settings getter stores the result of EloquaManager.GetEloquaSettings in a local only to return it, so I can return the call directly. It stays uncached, as its comment says. The dashboard URL code builds a new Uri from HttpContext.Current.Request.Url.ToString(), which re-parses something that is already a Uri. Using Request.Url itself should give the same port and host for the checks that follow, though I will confirm nothing later relies on having a separate instance. In the email check, emailKvPair.Value is passed to string.IsNullOrEmpty and StringHelper.IsValidEmail, so it is probably already a string and the ToString calls are redundant. One real difference: a null value currently throws NullReferenceException at ToString, and afterwards it is dropped from mappingProfile like an empty one.

In the settings manager, the sorted lookup collapses into one return. The fully qualified factory name shortens to DynamicDataStoreFactory, which needs a using for LormeVexServer.Data.Dynamic that I must check. In the field mapping, the empty List<FieldValue> is discarded at once. With var, fields takes the Select result's type, so later uses need a look. Tests should pin down that empty emails are removed, invalid ones raise ArgumentException for "email", null ones are removed, and the latest settings record with a user name is returned.